In AttachmentsAsHtmlLinks, the builder that collects the HTML attachment links is named as if it held a subject line. The name misleads anyone reading the method. It should say what the builder actually collects, and the output must stay exactly the same.

AttachmentsAsHtmlLinks walks the Outlook attachments collection from 1 to Count inclusive, because the collection is 1-based. It appends AttachmentInHtmlLink for each item and puts ", " only between items, so there is no trailing comma. The local StringBuilder is called sbAttachmentSubject, but it never holds a subject, only the joined links. A reader could easily think the method builds a subject string. I am renaming it to match what it holds. This goes with a wider naming cleanup of typos and vague locals in the same namespace, such as GetfilePath and the prop/prop1 locals.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no callers need to change. The loop bounds, the separator condition and the empty-collection case, which returns an empty string, all stay as they are. Any test only needs to confirm the output is unchanged: empty for no attachments, one link with no separator for a single attachment, and comma-space separators with no trailing comma for several.